Left mouse clicks are sometimes ignored. A quick press, or a press-and-release, can happen without the left-down or left-up callbacks ever firing. The result is missed clicks or a button that looks stuck down. Every left press and release should be reported reliably, whatever the frame rate, so that input feels responsive on both fast and slow machines.

Right now FixedUpdate polls Input.GetMouseButtonDown and Input.GetMouseButtonUp for the left button. Those one-shot flags are only true during the rendered frame in which the event happened, and FixedUpdate does not run once per frame. It can run zero times in a frame or several times. When no physics step falls in the frame where the press or release occurs, the edge is lost. Then m_mouseLeftDown or m_mouseLeftUp never fires, and m_leftMouseButtonDown can stay true after the button is released.

My fix is to detect the edges in Update, which runs every frame. There I latch them into m_leftPressedThisStep and m_leftReleasedThisStep, and FixedUpdate consumes and clears them. Moving all the callback logic into Update would also work, but it would change when the callbacks run relative to physics, so I keep dispatch in FixedUpdate. I read and clear the release flag at the top of each step, so a stale release cannot linger. The release is still only acted on inside the m_leftMouseButtonDown branch.

One edge case is a press and a release in the same frame. I need to check whether the press branch sets m_leftMouseButtonDown before the release check, so that both callbacks fire in one step. The right button still isn't polled here. A test should simulate frames with no fixed step between the press and the release, and confirm that both callbacks fire exactly once.